The chat window gets out of step with the people in the room. When someone leaves a room from the chat list, the others' open windows keep showing them as a member. That leave arrives as a multi-room member-out notice, not the single-room one. When someone joins, the main window does not reliably add them to its member table. A received file line also needs proof that clicking its save link downloads the file. The wanted result: joins and leaves from either path update the window's members, and a received file saves with the right contents.

Today the chat window's member handling has two gaps. On a join, the window goes through the members in the notice and adds each one except me. It skips anyone that IsThereAlreadyEntry reports as present. This main window draws no member rows, so that guard is probably the wrong question here, and it can keep a real newcomer out of the members. On a leave, the window only subscribes to ReceiveChatMemberOut. It checks the room's GroupUUID, closes itself if I am the one who left, and otherwise calls DeleteUserFromEntryTable. Leaving from the chat list, though, tells the others with the multi-room notice, ReceiveChatMemberOutMulti. The window never subscribes to it, so that leaver stays in the table.

For joins I am dropping the IsThereAlreadyEntry guard, both in the handler and in the loop that seeds members from ChattingMemberList. Every member other than me then goes to AddGridUsersEntry. Whether AddGridUsersEntry copes well with an id that is already in the table still needs a look. I do not want a duplicate row in dt_iStartEntry.

For leaves I am adding a subscription to ReceiveChatMemberOutMulti next to the single-room one, and removing it in the matching unregister method so the two stay paired. The new handler has to walk OutList.Chat, act only on the entry whose GroupUUID is this window's, and read the leaver from OutUser. It should then do what the single-room path does: close the window if the leaver is me, and delete them from the entry table otherwise. I would rather move that shared step into one place than copy it. Otherwise the two paths can drift, and they are already handled unevenly. One edge case: a notice whose list does not name this room must leave the window untouched.

I also want Esc to stop closing the whole window while the chat list grid has focus. There, Esc is meant to clear the selection, and gridViewChatList_KeyDown handles that. So FrmIStart_KeyDown gains a !gridControlChatList.ContainsFocus condition.

The tests should fix these behaviours in place. For the join, I capture the log through DialogTests.Requests() and assert the line "AddGridUsersEntry uuid: other". The main window draws nothing I could inspect, so the log is what shows the newcomer was added. The leave test should build a ReceiveChatMemberOutMulti whose single chat entry is Room and whose OutUser is "you". It calls the new handler, pumps messages, and expects dt_iStartEntry to be empty. The old test used the single-room notice, which no longer shows the path that actually fails.

The file test goes further than the download-start line. The receiver has to be sized through iStartformResize and shown, or the grid never lays out its cells. It needs RegistFileTransferServiceEventHandler called and a UserPhoto set on m_frmMain before drawing. I draw the grid to a bitmap so ChatSizeObject.axisTextHyperLinkBounds is filled in. Then I offset those bounds by the first cell's display rectangle and send a left click through gridViewChatList_MouseDown. The download runs off the UI thread, so I poll up to 100 times, sleeping 100 ms and pumping events each time, until the line reaches FILEDOWNLOADCOMPLETE. Then I assert the file at LocalFilePath reads "the plan", and hide the receiver at the end.